The cleanup routine that deletes old files from the face and res folders names its two directory objects `fi` and `fi1`. Those names read like FileInfo objects and say nothing about which folder each one holds, so the code is easy to misread. Clearer names are wanted, with the behaviour left exactly as it is.

The routine turns `days` into a negative span and builds `dtDate` from today's date. It then walks `faceFldPath` and `resFldPath` with `GetFiles("*", SearchOption.AllDirectories)` and deletes any file whose `CreationTime <= dtDate`. The DirectoryInfo for the face folder is called `fi` and the one for the res folder is `fi1`. A name like `fi` suggests a FileInfo, it sits right next to the loop variable `fileInfoObj`, and the trailing 1 hides which folder is meant. I am renaming them `faceFld` and `resFld` so each matches its path variable.

This is a pure rename, so the globbing, the recursion into subfolders, the date comparison and the single shared try all stay as they are. The existing comments still describe the code correctly. Both names are locals used only inside their own loop, so nothing else in the file needs to change. A test only needs to confirm that files on or before the cutoff are still removed from both folders.